Adding a review detail through the portal's plan review viewer is only checked for creating the detail row. The "Added" entry in the detail log, which says who added it, goes unchecked. Unit tests for adding reviews and details are being dropped, so the portal test should cover that logging instead.

The portal test for review details adds the "Fire protection details" type and then checks that it appears on PlanReviewViewer.aspx. It also checks for exactly one PLANREVIEWDETAIL row for review 3 with detail type 3. It never looks at PLANREVIEWDETAILLOG. The store-level test AddReviewDetail_AddsLoadsBackAndLogsTheDetail, which checked the log row with LOGACTION 'Added' and LOGBY 'PLANNER1', is being removed. Without a replacement, nothing covers the logging.

I could look up the new detail key and count log rows by that key. But the portal doesn't hand the key back, so I'll join the log to PLANREVIEWDETAIL on REVIEWDETAILKEY, filter on REVDETAILTYPEKEY 3, action 'Added' and LOGBY 'PLANNER1', and expect exactly one row. That relies on the seed data having no other type-3 detail with an 'Added' log by PLANNER1, which probably holds because the earlier count for review 3 is 1. The assertion goes before the delete step, while the row still exists.